A plane element in the demo system can't be set up a second time once it has been torn down. Destroying it removes only its entity, so its mesh stays registered under the same name. Destroying a plane should free everything it created, so it can be initialized again, for example when a preview is rebuilt.

Right now destroyMovableElement detaches ogreEntity from OgreNode and destroys it through the scene manager. The mesh made under ogreMeshName is left in the MeshManager, and the doc comment even says so. When the plane is initialized again, it probably tries to create a mesh under that same name and collides with the leftover one. That is likely what happens when a preview context is destroyed and rebuilt. I'll remove the mesh by name through MeshManager.GetSingleton().remove after the entity is gone, since the entity may still reference the mesh. Giving each init a fresh unique name would also avoid the clash, but it would leak a mesh every cycle. I'll update the comment to match.

Nearby, the group preview's Refresh flag is handed over on every frame, so each frame would destroy and recreate the plane. That Refresh flag has to be cleared once the scene is rebuilt. A test should open a preview, end it, and reopen it without error.